When reading or writing the XML configuration files, a deserialization or serialization failure leaves the FileStream open. The file then stays locked until garbage collection, so later attempts to read or rewrite it can fail. Streams should always be closed, even when an exception occurs.

The generic load routine opens a FileStream on the path with FileMode.Open, casts the result of XmlSerializer.Deserialize to T, and calls Close afterwards. The save routine does the same around Serialize. If Deserialize throws, for example on malformed XML or a type mismatch, or if Serialize throws, execution skips Close. The handle then stays open until finalization, and the file stays locked for any later retry or save. I'll wrap each call in try/finally so Close always runs and the exception still propagates. A using block would do the same job. I'm keeping the explicit Close so the code matches its current style, but that choice is a matter of taste.

In the load routine, obj has to be declared before the try block so it can be returned afterwards. A test should feed invalid XML to the load routine, confirm that it throws, and then confirm that the same file can be reopened for writing. The save routine still needs a look to check how its stream is opened. Related resource leaks in other files, such as registry keys and GDI objects, are being closed in the same spirit.